Inserting text into the middle of a centred or right-aligned line in the text editor lays it out wrongly. The glyphs already on the line keep their old alignment shift, so the line ends up misplaced or overlapping. Inserted text should leave the whole line correctly aligned.

Right now an insertion computes `end` from the caret position plus the inserted characters, ignoring '\r', '\n' and '●'. Only when `cursor` is 0 does layout restart from the indent with the caret reset. For a mid-text insertion, the glyphs before the cursor stay where they are. With left alignment that is fine. With `TextAlign.Center` or `TextAlign.Right`, each placed glyph already has its line's shift baked in, and that shift depends on the line's final width. Appending new glyphs after them cannot correct the earlier ones.

My fix applies when `options` has Center or Right set and `cursor` is above zero. I take the characters of the first `cursor` glyphs through their `ayva` field (the name is unclear, but it holds each glyph's source character). I put them in front of the new text, drop those glyphs, and set `cursor` to 0 so the existing from-start path lays everything out. `end` must be computed before this, so the caret still lands just after the inserted text. I chose to re-lay out from the very start instead of only from the current line start, because finding line boundaries in the glyph list is more fragile. A test should insert into a centred line and a right-aligned line that both already have text, then check that the glyph positions and the caret match laying out the combined string from scratch.